The reflection registrations in this generated form class for Plan_finansowy_PRF5_old no longer match what the registration helper expects for setters. Every property setter and raw field setter passed to reflect.Register ends with "return true". Setters are now meant to just assign the value and return nothing, because a boolean result that is always true tells a caller nothing. The class needs to build against the updated registration contract. Reading, writing and dirty-tracking each registered variable must behave exactly as before, so forms that set these values by name keep working.

Each variable here is registered through reflect.Register with a display name, a null second argument, a type, and four delegates. The four delegates are a getter, a setter that goes through the property (P_Modyfikacja_, v_Opis, v_NrPlanu, KL_OK, v_Byl_OK, v_Jesk_Kom, v_LpzapisuPom), a setter that writes straight to the backing field (field_P_Modyfikacja_ and so on), and a dirty check that reads the matching isDirty_ flag. Both setters cast the incoming object to the declared type, assign it, and then return true on every path. The comment above the first registration points out that the field setter skips the update event, and that difference between the two setters is worth keeping.

The reason for the work is that the setter contract is becoming value-returning-nothing. A constant true carries no information. With an anonymous method, C# checks the body against the delegate's return type, so these bodies only fit a delegate type that returns a value. Once Register takes setters that return void, every "return true" becomes a compile error. The fix is to drop the return and leave the cast and the assignment as they are.

I could keep a bool-returning overload of Register so that old registrations still compile. That would leave two setter shapes living side by side with no meaning behind the bool. Changing the bodies is mechanical and keeps a single contract. The getters and dirty-check delegates still return values, and they stay untouched. The registration names also stay as they are, including the ones with spaces, hyphens and a question mark.

The casts still throw if a caller hands in the wrong boxed type, such as an int for the long v_LpzapisuPom. Callers never got a false back for that before either, so dropping the result changes nothing there. What I still need to check is any caller of the registered setters that reads the returned bool, for example to decide whether to refresh or mark the form dirty. Those callers have to change in the same step. The same edit probably applies to every other generated class that calls reflect.Register, and also to the generator template, or the next regeneration will bring the returns back. The registration at the part of the file between these groups needs the same look.

A test should set each registered variable by name through both the property setter and the field setter, then confirm the stored value afterwards. It should also confirm that the property path raises the update event and marks the isDirty_ flag, while the field path does neither. A build of all form classes against the updated Register is the main check that nothing was missed.